Two comments in the player's file-loading code name "odx" as the step they refer to. That name is unclear and matches nothing a reader can find. The comments should name the real loading call, so the early exit and the cancel re-check are easy to follow.

The first comment sits after the error dialog for an encrypted DCP played outside its time window. It says the method leaves before "odx" is called, so nothing loads and success stays false. The second comment explains that cancelLoad is checked again after "odx" because the user can cancel through the loading dialog while the file opens. In both places the step being described is probably the call to base.LoadFile. The unclear name makes a reader hunt for a symbol that does not seem to exist.

I am only renaming the reference to base.LoadFile in both comments. The rest of each comment stays the same. I am not touching the control flow, the message box or the cancelLoad check, so behaviour does not change and there is nothing new to test. I should still search the file for any other mention of "odx" and confirm that base.LoadFile is the call the comments mean.